Opening or resetting the folder database a second time, after an earlier open or save, can fail because the previous collections still hold their connections and keep the file locked. Building the folder list can also crash when there are no folders at all. Both paths should work reliably.

OpenDatabase creates fresh SQLiteCollection instances for FileCollection, ErrorFileCollection, FolderCollection and the rest. It never disposes the ones left by an earlier open or save, so their connections stay alive. With fReset the file is deleted and rebuilt, which can fail while an old connection still holds it. Even without a reset, the new collections may be refused. The fix is to call the existing Close() first, before anything is assigned. Handling the lock inside the reset branch alone would still leave the plain reopen path exposed. I still need to check that Close() copes with collections that are null or already closed, since it may now run on the very first open. The doc comment should also say that collections are closed.

Separately, the FullName step reads sortFolder.Values[0] without checking the count, so an empty scan throws. Guarding it with a Count > 0 check keeps the later FolderChild pass unchanged. Tests should open the database twice in a row, once with fReset and once without, and process an empty folder set.